The event data our light device receives uses property names that don't match what they hold. The on/off flag is called IsActive. Brightness arrives in ColourX. The colour's x coordinate sits in Brightness, its y coordinate in Temperature, and the colour temperature in mirek sits in ColourY. The same mismatch runs through the other records, sensor infos, links and state/reading event args. The behaviour works today, but only because every producer and consumer agrees on the wrong names. Every handler is hard to read and easy to break. Please rename the properties so each one says what it holds. What reaches Simpl+ must not change.

Each light handler in this class checks that the event's Id matches this.lightId, then reads fields whose names are wrong. OnLightTurnedOn branches on IsActive. OnLightBrightnessChanged logs ColourX, divides it by 100 into this.brightness, then scales it by 65535. The colour handler passes Brightness and Temperature into ColourConverter.XyToHsv as x and y, and converts ColourY as mirek into Kelvin clamped between 2000 and 6500. The temperature handler does the same Kelvin conversion from ColourY. The values are correct. Only the names lie.

The cause is in the producers. The mapping that builds a SceneEventArgs from a light response puts Dimming.Brightness into ColourX, ColourTemperature.Mirek into ColourY, and Colour.Xy.X and Y into Brightness and Temperature. The Raise helpers and the grouped-light callback fill the same slots. Because producer and consumer match, nothing is visibly broken. But anyone adding a handler who trusts the names would read the wrong value.

I could leave the properties alone and add comments, or wrap them in correctly named accessors. That keeps two vocabularies alive, and the confusing names would still be the ones people see first. Renaming the properties themselves is the only fix that removes the trap. It must happen in one step across SceneEventArgs, ReadingEventArgs, StateEventArgs, Record, LightInfo and Link. A half-done rename would silently swap brightness with colour x.

In this class the outcome must be value-for-value identical. IsOn replaces IsActive. Brightness replaces ColourX, both in the log line and in the brightness scaling. ColourX and ColourY feed XyToHsv. Mirek feeds both Kelvin conversions, keeping the existing Math.Max(2000, Math.Min(1000000 / mirek, 6500)) clamp. When mirek is absent it probably stays at its default. If that default is zero, the double division gives infinity and the clamp still returns 6500, exactly as today. I am not changing that behaviour here. Elsewhere, the lookups, group controller, sensor handlers, scene and smart-scene lookups by GroupRid, and every producer need the same renames. Any remaining references in files I haven't updated yet still need a look.

A test should build each event through the real mapping or the Raise helpers with distinct values for on, brightness, mirek, x and y. It should then assert that the Simpl+ callbacks receive the on state, brightness scaled by 65535/100, the clamped Kelvin from mirek, and the hue and saturation computed from x and y. Using distinct values means any swap from a missed rename shows up immediately.